Website configuration on Linux is tested twice: once by calling the operation directly and once through the hosting pages. The duplicate costs upkeep, and only the direct test checks that nginx is reloaded. I want one page-driven test that covers the full outcome, including the reload.

Today LiveLinuxTests has WebsiteConfigureWritesTheSiteFileAndReloadsNginx. It runs "Websites" configure through the Run helper. It then checks four things: the pelmefen-{id}.conf file contains the server_name line, index.html is written under www, panel.Calls contains "nginx -t\nsystemctl reload nginx\n", and DeploymentStatus is "Configured". The HostingPagesTests case already drives the same operation through the pages. It checks the status, that the conf file exists and that index.html exists, but it never checks that nginx is tested and reloaded.

I prefer the page-level test because it goes through the path users actually take. So I will drop the direct test and add the reload assertion to the hosting page test. I should confirm that its panel exposes Calls the same way LiveLinux does. The server_name content check goes away with the direct test. If that detail matters, I can add it to the page test, which uses shop.example.com.